When an actor is saved to the binary format and loaded back, its pivot point and scale are lost, and the loaded actor comes back with default values. A round trip through binary should keep scale and pivot exactly, so reloaded scenes look the same as the ones that were saved.

Today the actor's BinaryDeserialize reads every value in sequence so the stream position stays correct. It reads the pivot point into a local pp, and scale and scale velocity into locals scale and scalev, then drops all three. Only rotation and rotation velocity end up in memberRotationRadians and memberRotationVelocityRadians. The data is already written and read, so the fix is to store it. I'll assign memberPivotPoint, memberScale and memberScaleVelocity directly, the same way rotation is handled. That skips the PivotPoint and Scale setters, which probably rebuild metrics or raise geometry notifications on an actor that isn't attached to a layer yet. According to the existing comment, metrics are rebuilt when the actor is attached to a layer.

The read order doesn't change, so the stream stays aligned for the fields that follow, such as shallowHookupName. I'll update the comment so it covers pivot and scale too. A test should serialize a sprite with a non-default Scale and PivotPoint, deserialize it into a fresh SpriteActor, and assert that both values match exactly.